The test that walks the installation tree asserts that each expected page opens, but it does not cover the events page or the message summary page. A regression in either would go unnoticed. The test should also require those two pages to appear.

The test in IxraVex.Tests collects page names into pagine. It then checks a fixed list of names with Assert.Contains: Velrovel_Centrale, the terminals, the zone and output summaries, scenarios, codes, phones, timers, the event summary, AzioniGSM and Logger. Before the check it subscribes an Application.ThreadException handler, so a crash while opening a page would probably surface too. The list has no entry for Velrovel_Eventi or Velrovel_Riepilogo_Messaggi, so the test never requires those pages to be reachable. I need to confirm that those are the exact page names the form produces, or the new assertions will fail for the wrong reason.

The simplest fix is to add both names to the existing array. I place them after Velrovel_Riepilogo_Eventi, which keeps related pages together. The list is only read with Assert.Contains, so order doesn't affect the result. Nothing else in the test needs to change. SelezionaNoodoImpianto("") and the handler cleanup stay as they are.